The player-handling code is hard to follow because several locals and one parameter have cryptic or misspelled names, such as `rt` in `SpawnPlayer`, `twn`, `initalSc`, `pT`, `mx`, `c33` and `trav2OffsetScale`. Someone reading the operator gate hold, the collectable removal travel or the death-animation lose delay has to rely on comments to work out what each value means. The names should say what the values are, and any redundant noise in those expressions should go, so the intent reads directly from the code. Gameplay behaviour, timings and spawn rules must stay exactly as they are.

`SpawnPlayer(long startValue, bool rt)` returns early when `LevelManager.LevelIndex + 1` is greater than 1 and `rt` is true. The comment explains this: when the level play count is 1 there should be only one main player. So the flag means the spawn applies to the first level only, but the name `rt` gives no hint of that. I'm renaming it `firstLevelOnly`. Callers that pass it by position are unaffected. Any caller that uses the named argument `rt:` would stop compiling, so I still need to search the project for that.

In the operator merge, `initalSc` is a misspelled saved copy of the gate's starting scale. `twn` is how long the gate holds before `MergeTween` and `Operate` run: 0.1 plus 0.125 per unit of `_operatorAdditionalDistance` when `finalOp` differs from `MainCollectable.Value`, and only 0.075 per unit otherwise. `pT` is the sample from `jumpPowerCurve`. I'm renaming these to `initialScale`, `holdDuration` and `curveValue`. `holdDuration` is passed to both the `DOVirtual.Float` tween and the `DOVirtual.DelayedCall`, so both uses have to change together, or one will keep the old name and fail to compile. The arithmetic stays identical.

The removal path is harder to read. `mx` is the value returned by `targetCollectable.OnRemoved(destroyFirst)`. It is used as a time: it is multiplied by 3.5 for the travel speed argument when `useDeathAnimation` is set, and again much later in the method for the `DOVirtual.DelayedCall` that fires `OnLose`. I'll call it `removeDuration`, and I must rename that later use as well as the first one. `c33` is the active crowd count minus `lastCount`, so `crowdCountChange` fits. `trav2OffsetScale` becomes `travelOffsetScale`. It is passed twice to `ExecuteTravelTo`, once inside the offsets array and once on its own, and both places need the new name. I'll update the comment example that mentions `c33` so the comment and the code agree.

In the same expression there is an explicit `(float)` cast on `endBackRelativeCollectableNode.InListPositionIndex`. The other branch of the conditional, `3.0f * crowdCountChange`, is already a float. C# therefore converts the index to float implicitly, and the product with `2.0f` is a float either way. This holds as long as the index is an integral type, which it probably is; I'll confirm its declaration before dropping the cast. I'm not reworking the expression beyond that. Pulling it into a helper or splitting the ternary would move more code than readability needs and would make it harder to check that nothing else changed.

I'm leaving `mtw`, `lastCount` and the other names outside these spots alone, to keep the change focused. I'm also not touching the order in which `OnRemoved` runs relative to the early return on the last crowd member. The existing comment calls that ordering out on purpose.

Since nothing should behave differently, a test should pin down the existing behaviour. `SpawnPlayer` should skip spawning on level indices above the first when the flag is true and proceed when it is false. The hold duration should be 0.1 + 0.125·d for a changing gate and 0.075·d for a neutral one, so a neutral gate at zero distance merges immediately. The offset scale should match the comment's examples: 6 for index 3 without the death animation, and −6 with it and a count change of −1. The `OnLose` delay should equal the death-animation travel speed argument.